The settlement form computes wrong totals and sometimes fails to open. With no settlement for today, opening an employee's record can crash, because the year-dependent values only get set on an existing one. The year is fixed at 2025, so service years and the settlement year go stale. Salary-history day counts come out negative, and the 30.4 divisor changes with the machine's regional settings. Pending vacation days have the wrong sign. The final total adds a literal 7 and counts some vacation parts twice. Settlements must be correct in any year and any culture.

When the form loads, it looks up today's `NomLiquidacion` for the employee and maps it straight into `LiquidacionView`, then sets `LiqAnio`. The nearby comment says the map result carries those assignments even when no settlement exists. If the mapper hands back null for a null source, which it probably does, `LiqAnio = 2025` throws. I'll fall back to a fresh `NomLiquidacionViewModel` so a blank one takes the values. I also need to confirm the mapper really returns null here rather than an empty object. The hard-coded 2025 appears again in `serviceYears`. Both should use `DateTime.Today.Year` so the vacation lookup from `VacationCalculator` stays right as years pass.

The salary history is ordered ascending by `FecIngr`, and the comment admits what follows from that. Each row after the first measures `anterior - FecIngr` against an older row, so its day count is negative. Only the first row, measured from `EmpFechaultpago` or today, can come out positive. The loop clearly expects newest first, with each row running up to the newer one before it. Sorting descending fixes the direction without touching the loop body. Reworking the loop to walk an ascending list would be a bigger edit for the same result.

The 30.4 divisor is built by printing a double, swapping commas for dots, and parsing that with the current culture. Where a dot is the group separator, that parse can give a different value than 30.4, so severance changes with the machine. A `30.4m` decimal literal is exact and ignores culture. I'll use it in all three places: the seniority bucket, the following-months bucket, and the final `valorDesahucio` step. The comment's example, 3040 giving 3000.00, should still hold. I'm leaving the 5-place rounding in the first bucket as it is and only updating its comment.

`vacacionesPendientes` subtracts today from `EmpFechai`, so for anyone hired in the past the elapsed days are negative. Flipping the operands to now minus hire date makes the accrual positive. That matches how `TotalDiasIndemAniversario` already measures time a few lines further down.

`TotalFinal` adds a literal 7 where the seventh-month amount `factor7m` belongs. It also adds the monto and IVA parts next to each vacation total: calendar, anniversary, and indemnification. Each total already contains those parts, so they are counted twice. I'll swap in `factor7m` and keep only the totals, along with the current-vacation values. The individual monto, IVA and total fields on `EmployeeToEdit` are still assigned separately for display. Only the sum changes.

Tests should cover several things. Loading an employee with no settlement today must not throw, and `LiqAnio` must equal the current year. A salary history with three or more entries must give a non-negative day count for every row, with the newest row measured from `EmpFechaultpago`. Severance must match under a comma-decimal culture and an invariant culture, and 3040 must still give 3000.00 with factor 30. Pending vacation days for someone hired years ago must be positive. For `TotalFinal`, build known inputs and check that it equals the two renuncia amounts plus `factor7m`, `iv7mo`, salary, `igssMasIv13ero`, the current-vacation values and the three vacation totals, with nothing counted twice and no stray 7.